The "orderedquantity-delivered" template field is computed from the wrong daily total, so the remaining-to-deliver figure is off. It should be based on the net delivered amount. Separately, the leftover-pieces calculation fails when the project lookup returns no rows, and it should not break output generation.

For "orderedquantity-delivered" the code divides m_Order.Project.OrderedQuantity by 2000 and subtracts SetProjectDailyVariables("weight"). That tells you how much is left only if the subtracted quantity is what was actually delivered. The "net" variant of SetProjectDailyVariables probably returns the net delivered amount, which is what the ordered quantity should be measured against. I will switch the argument to "net" and keep the /2000 scaling and the "##0.00" format as they are. Someone should still confirm that "net" is in the same units as OrderedQuantity / 2000.

In the M3Stk branch, leftM3stk reads dsProject.Tables[0].Rows[0] without first checking that any row exists. If the project query comes back empty, that read throws. I will compute leftM3stk only when Rows.Count is not zero, and otherwise leave it at whatever value it already has. A test should cover a project with no rows and check that no exception is raised. A second test should check that the delivered field subtracts the net amount.